This analysis node lets its "signal" input be left unwired. That input is the complex waveform the node works on, so it should be required: a missing signal wire should be flagged. The nearby comment is also wrong, because the error input is Optional, not Hidden.

In Init, the first terminal is the complex waveform input, with identifier "L0" and type SolvaNia.ComplexDoubleAnalogWaveform. Its Usage is TerminalUsage.Optional, so a diagram can leave it unwired and nothing complains. The node has nothing to compute without that waveform, so Optional is the wrong setting. The comment above is wrong too. It says only "signal" is Optional and every other terminal is Hidden, yet the error input "L4" is plainly set to Optional.

The fix is to set nodeTerminal1.Usage to TerminalUsage.Required and rewrite the comment to match: signal is Required, the other terminals are Optional. I keep the identifier "L0", its type and its position unchanged. The comment warns that saved files and GetTerminalAliases match on these identifiers, so renaming any of them would break that match. "L4" stays Optional.

Something still needs checking: existing saved diagrams that left the signal unwired will probably now report a required-terminal error. A test should check that an unwired signal is reported. It should also check that an unwired error input is not reported. Finally, it should confirm that terminals parsed from existing files still bind to "L0".